The status bar never shows how big the selected terminal's grid is. When the window or pane is resized, the page picks new column and row counts and the remote session is resized to match, but the user has no way to see those numbers. The status bar should show the selected tab's current size as columns × rows and keep it current as the page resizes the grid.

Right now, when the page sends a Resize frame, the data plane reads the size and calls pump.Resize(size). That is the only thing that happens: nothing is raised that the workspace or the UI could hear. So I need an event on the data plane that carries the session id and the new TerminalSize. The workspace should forward it the same way it already forwards FontSizeStepRequested and the clipboard events. The event can fire off the UI thread, so in MainWindowViewModel I'll marshal through services.Post, just as the font-size handler does. Then I find the tab in SessionTabs whose SessionId matches. If no tab matches, probably because the session was already closed, I ignore the event. If one does, I set an observable SizeText on TerminalTabViewModel, formatted as columns×rows.

I'm storing the size per tab, not in one field on the window. That way, switching tabs shows each session's own last size without waiting for another resize. To bind to it, the status bar needs a path to the selected tab. I'll add a Terminal property that returns SelectedTab and list it in selectedTab's NotifyPropertyChangedFor so the binding refreshes when the selection changes. A tab that has never been resized keeps SizeText null. In the existing workspace test, which resizes to 101×33, I'll capture the event and assert that its session id and size match that resize.